When the four-argument TransformPosition gets a spot that is rejected, because the position reverts or the marker goes away, it still overwrites the stored wall or button transform. WallMoverButton and WallDestroyerSwitch actions can then end up targeting the wrong object. Only an accepted spot should update that transform.

The four-argument TransformPosition takes its first branch when isNotFirstTime is false. There it sets isNotFirstTime, firstPosition and firstStatus. The else branch can revert status to firstStatus, or otherwise drop the new spot. After both branches, the method sets WallTransform = paramTransform unconditionally, and a comment openly says this happens even when the spot was rejected. So a rejected spot still swaps the transform that the wall actions later use. The kept position and status then point at one spot while the transform points at another.

I'll move the WallTransform assignment into the branch that records the first position and status, next to firstPosition and firstStatus. The transform then changes only together with the data it belongs to. I'll also reword the summary to say that only an accepted spot stores it, and drop the stale comment. I'm not reworking the else-branch logic. I still need to check whether the else branch has any path that accepts a new spot and should also update WallTransform. A test should call the method once with transform A, then with a spot that is rejected and transform B, and confirm that WallTransform is still A.